In the game-end handling, the local variable holding the player's finishing position is named `PlayerRank`, in PascalCase. That is the style used for types and properties, so it reads like a member and sits oddly next to `gameType` and `playerInfo`. Rename it to camelCase to match local naming conventions, with no change in behaviour.

The method sets `PlayerRank` to -1, loops over `gamePlayerInfos`, and assigns the loop index when an entry's `PlayerInfo.PlayerId` matches the cached `playerInfo`. Later the exp reward is pushed only when that value is 0 and `gameType` is not `GameType.Replay`. Nothing is wrong with the logic. The only issue is the PascalCase name on a local, which is inconsistent with the neighbouring locals and could be confused with a property or type.

I'll rename the local to `playerRank` in all three places it appears: the declaration, the assignment inside the loop, and the reward condition. The -1 default, the comparison with 0, and the replay check stay exactly as they are. Because the variable is method-local, no callers or other members depend on its name, so a plain rename is enough. There is no behaviour to test beyond confirming it still compiles and that the first-place reward still fires.